When metric units are selected and a model is picked, the sizing-condition handler throws if the flow, inlet temperature, inlet pressure or ambient temperature box holds text that is not a number, for example an empty box. Picking models again also makes digit-only input checks pile up on the flow box. The metric path should treat unparseable text as 0, the way the English path already does, so that the limit checks still run and the user is not stopped by an exception. Repeated selections should leave a single input check on the flow box.

Today the metric branch converts each sizing-condition box with Convert.ToDouble. An empty or non-numeric entry makes that throw, and the rest of the handler is skipped. The English branch, as its comment says, already turns unparseable text into 0. So the problem is specific to the metric side. Flow is also parsed twice: once into MinFlow, and again in full to work out Minpressure. Separately, NumberValidationTextBox is added to txtInletFlow.PreviewTextInput every time this code runs. Each model selection therefore adds one more handler, and the same validation fires several times per keystroke.

I want to match the English behaviour rather than invent a new one. I'll use double.TryParse into each local and then apply the conversion afterwards: divide by 1.69901 for flow, by 6.8953 for pressure, and use ×9/5+32 for both temperatures. Minpressure should come from the already-parsed MinFlow, not from a second parse of the text. This follows the pattern the sibling validation code is moving to, where the already-parsed values are converted instead of re-reading the textboxes. For the handler, I'll unsubscribe right before subscribing. That leaves exactly one handler whether or not one was attached before. It is simpler than keeping a flag.

Edge cases need care. A failed parse writes 0 into the out variable, so Maxambtemp's default of 10.0 is replaced whenever the ambient box exists. A blank ambient box therefore becomes 32 °F after conversion. That is intended: it matches "unparseable becomes 0". The null-ambient else path keeps its own handling. Tests should check four things. An empty metric flow or pressure box must not throw. Blank Celsius entries must become 32 °F. Known values must still convert, for example 35 °C to 95 °F and 690 kPa to about 100.07. Selecting models repeatedly must leave a single PreviewTextInput handler.